While dragging a hook on an arrow, the cursor preview rewrites the arrow's hook geometry in place. Once the preview has been drawn, the stored shape no longer matches the real arrow. Anything that reads the hook afterward, such as the status bar offset, gets values taken from the preview. The hook geometry should stay the arrow's actual outline while the preview follows the mouse.

The cursor takes hookInfo.Geometry as a Poly3 in _HullPolygon. When the hook index addresses an existing hull point, it clears _HullPolygon.Points and refills them with the reshaped outline. Because this is the same object the hook holds, drawing the preview replaces the arrow's stored shape with the dragged one. A second mouse move then reshapes from an already-moved outline. Other readers of the hook, like the status bar offset, drift as well. The existing comment even says the hull itself is meant to follow the mouse.

The fix is to work on a new Poly3 built from the hook polygon right after the type check. The reshaping code stays the same and the preview is unchanged, but the hook keeps its outline. An index outside the hull still draws nothing. The other arrow cursor and the tools that build the modify event read the same geometry, so they need the same copy too. Otherwise the event would lose the old shape. A test should move to the same point twice and check that the status bar text stays the same. It should then finish the click and check where the end hook lands.